The SQL script tests build a map of every table the tables script creates, with its column names, and other tests check column references against it. Views the tables script creates are left out, so code that queries a view cannot be checked. Views and their output column names need to be part of that map too.

Right now TableColumns parses the "tables" script from database_scripts, keeps only the CreateTableStatement nodes, and maps each table's base identifier to a case-insensitive set of its column definition names. Any CreateViewStatement in the same script is dropped. A view has no column definitions, so the names it exposes must come from its SELECT list. For each view I plan to cast the query expression to QuerySpecification and take the SelectScalarExpression elements. Where an element has an alias, that is the name. Otherwise I use the last identifier of the column reference, the bare column name without a table prefix.

I reuse the one statement sequence for both the tables and the views, but it is lazy, so the script is still parsed twice. Views go in through the indexer, so a view with the same name as a table replaces its entry instead of throwing. The casts assume simple views: a UNION body or an unaliased computed expression would throw an InvalidCastException. That is acceptable, because it fails loudly if a view ever grows beyond that. Star selects are not scalar expressions, so they add nothing. A test should show that queries against a view resolve, and that an alias is used instead of the source column name.